The shop editor form is hard to follow because its names describe something else. It edits a shop and the products it sells, yet its fields, parameters and comments talk about a "shopping list" and "brands". The accept button is held in a field named btnCancel, while the real cancel button is named btnActionItem. The handlers are named after a form name (FormNameOnClick, FormNameOnView, and so on). I want every name and comment to say what it is: shop, products, accept, cancel. Behaviour and layout must stay exactly the same.

Today AddItemForm2 takes a ValidatedItem, copies its GetProducts() into a working list, and lets the user change the name and open ShoppingListForm to edit that copy. On accept it trims the name and does nothing if the result is empty. Otherwise it sets the name, adds any working-copy items the shop lacks, then walks the shop's products backwards and removes those no longer in the copy. That logic is fine. The trouble is that nearly every identifier misleads a reader. The ValidatedItem is stored in shoppingList and the working copy in brands. The button showing the product count is btnActionName. The button wired to the accept handler sits in a field called btnCancel. The one that actually sets DialogResult.Cancel is btnActionItem.

The handler names add to the confusion. FormNameOnClick exists twice, as a parameterless worker and as the click handler, and FormNameOnView, FormNameOnCancel, FormNameOnKeyPress and FormNameChanged_Action say nothing about their purpose. I plan a pure rename with no change in behaviour. The worker becomes Accept and the click handler AcceptOnClick. The product dialog opener becomes ProductsOnClick and the cancel handler CancelOnClick. The key handler becomes NameOnKeyPress, the Load handler FormOnLoad, and the count updater ShowProductCount. The fields become shop, products, btnProducts, btnAccept and btnCancel, and the constructor parameter becomes shop. Splitting the overloaded name also removes an ambiguity for anything that finds handlers by name.

I considered fixing only the swapped btnCancel/btnActionItem pair, since that is the actively wrong part. But the rest of the vocabulary is still about shopping lists, so half a rename would leave the form inconsistent with its own summary. Doing it all at once keeps one clear mental model: a shop that sells products.

The main risk is accidentally changing layout or wiring while moving blocks around. I have to keep the accept button at (96, 144) and the cancel button at (168, 144), both 64 by 32 and anchored top-right. The products button stays at (8, 112), anchored top-left-right. The controls must go into Controls in the same logical order as before: product button, then accept, then cancel. The Name values of the button controls change along with the fields. That probably matters only to code that looks controls up by name, which is worth a search. The form's own Name "FormAdding" and the Enter-key behaviour of calling accept stay as they are. The trimming and empty-name rule, and the add-then-remove sync, must come through untouched apart from the variable names.

Other places depend on these names. The catalogue tests drive AddItemForm2 by handler name as a string: they enter a name in "txtName" and invoke "FormNameOnClick". That string has to become "AcceptOnClick", or the test breaks at run time rather than at compile time. ShoppingListForm, which this form constructs, and MainForm2, which lists shops, carry the same confused vocabulary. They are being renamed alongside, so the test references to their list and handler names need the same care. I should grep for every old identifier as a string literal, not just as a symbol.

For tests, the existing shop flow should still pass once updated. Entering "Markt", accepting through AcceptOnClick, and seeing it in the shop list pins down that the accept wiring survived. I would also like a check that the cancel handler leaves the shop's name and products unchanged. Another worth adding is that a blank or all-space name keeps the form open without saving. Those two are where a swapped field assignment would show up.